The send-logs command fails to compile. Its success and failure warning dialogs still use the old DialogResult member names, Ok and Cancel, but the enum's members are now named differently. The build needs to succeed again, and both dialogs must behave exactly as they do now.

After the logs are sent, the command shows a warning dialog through _service.ShowModalDialog. The lambda awaits d.ShowWarning with the success or the failure title and message. It then turns the boolean result into DialogResult.Ok or DialogResult.Cancel. The DialogResult enum now names those outcomes PositiveActionClicked and CancelClicked, so both references break. The fix is to rename them in both branches, keeping the ternary and the ConfigureAwait(false) calls as they are.

I could drop the mapping, since the returned result is awaited and then discarded. I won't: ShowModalDialog probably needs the lambda to return a DialogResult, and that behaviour is not mine to change here. Other call sites that use the old member names probably need the same rename, and I still need to find them. A test should show that a true from ShowWarning gives PositiveActionClicked and a false gives CancelClicked, in both the success and the failure paths.